Quick Conversion's consolidation should merge records by the group fields named in a setup, however those names are cased. A user may type "settlement account no, customer reference" in lowercase in the quick conversion config. Two payments with the same account and reference should then become one output row with the amounts summed. Nothing currently proves this works end to end, so a silent failure to consolidate would go unnoticed.

In `frmQuickConversion`, the configured group names in `_GroupListByFields` and `_GroupListByRefField` are matched against `_objPreview.TblBankFields.Keys` by comparing upper-cased strings. The intent is to swap each configured name for the template's own column name. Consolidation then looks fields up under that exact name. So if a lowercase name is not actually resolved, grouping probably keys on a column that does not exist, and nothing merges.

I am reshaping those loops. Whatever form they take, the resolved column name has to reach the list that consolidation reads. A For Each that only reassigns its iteration variable does not write back to the list, so I need to confirm the mapping still lands. Two things are worth a look. Blank entries are only skipped by the `Trim.Length` check. I also need to see whether the space after the comma is trimmed before matching, because that decides whether " customer reference" resolves.

The logic lives inside the form, so I am testing through the UI rather than as a unit. The test saves a text template and writes two source lines sharing account 1234567890USD and reference REF001, with amounts 100.50 and 250.00. It configures `ConsolidateData` with lowercase group fields, amount consolidation and mode "+". It clicks the setup button, answering "Yes" to the non-working day prompt, and expects the success message. It then checks that the output has exactly one line with the account and a line with 350.50. Cleanup closes both forms and deletes the config and the log.